The Android main activity never releases the network-change listener it sets up at startup, and it leaves the Google API client connected after the location-settings check is done. The activity should clean up both when they are no longer needed, so connectivity monitoring does not outlive the activity and resources are not held needlessly.

Right now the activity's startup code creates a local NetworkReceiver and registers it for ConnectivityManager.ConnectivityAction. Because the only reference is a local variable, there is nothing to pass to UnregisterReceiver later. When the activity is destroyed, the receiver stays registered, which probably leads to a leaked-receiver warning and callbacks firing against a dead activity. The location-settings routine connects googleApiClient, awaits CheckLocationSettingsAsync and HandleResult, and then leaves the client connected.

I'll register a broadcastReceiver field instead of the local so the same instance can be unregistered in OnDestroy next to locationManager.RemoveUpdates. That field still has to be declared and initialised elsewhere, and it must exist before the registration runs. I'll also disconnect googleApiClient once HandleResult finishes. One thing to check is whether HandleResult returns early or throws, for example while a resolution dialog is still pending. If it throws, the disconnect would be skipped. A test should check that destroying the activity leaves no registered receiver and that the client is disconnected after the check.